A test helper in the SlenderCompany tests is named PlayerControllerB_Pocket. The type-prefix-underscore style reads as if it were a member of PlayerControllerB, and it does not fit the naming used elsewhere. It should get a plain, readable name, with behaviour and test outcomes unchanged.

The static helper takes a GameNetcodeStuff.PlayerControllerB. It calls PocketItem on currentlyHeldObjectServer and then sets that field to null. One test uses it right after grabbing a spawned proxy mask, before it hooks a counter onto GazeMonitor.ProxyThresholdReached. The prefixed name adds nothing. The parameter type already says what it acts on, and the underscore form looks like a generated or extension-style identifier, which makes the test harder to scan.

I'm going to rename it to Pocket and update the call site. I'll leave the body as it is, so the pocketing semantics stay the same, including the null-out of the held object. I considered turning it into a real extension method on PlayerControllerB, but that is more than a rename needs, and it would put test-only behaviour onto a game type. Any other callers in this file or elsewhere still need a look so the build keeps passing. No new test is needed, because the existing test's assertions on warned and ProxySession.Transforming already cover this behaviour.